The game's end-to-end tests leave two gaps. Nothing checks that dragging on the field scrolls the camera: when the player drags, the view should move opposite to the drag and stay there afterwards, and a regression would go unnoticed. The save/load test also only compares how many room rows exist after "continue", so a load that rebuilt the wrong room types, dropped objects or lost who owns each desk would still pass. I want tests that pin both behaviours so layout and camera problems show up in CI.

The existing save/load test records people count, the player's position and `ap.room_.Length` before restarting with a new `GameDriver` on the same save directory, then compares them after loading. Comparing only the number of rows is weak. The room grid could come back with the right shape but wrong contents, and the test would not notice. I plan a small static helper that walks every `objects.Room` in `ap.room_` and builds a string from `roomType_`, plus `defType`, `objType_` and `deskRegistNum_` for each object in `obj_`. Then one `Assert.Equal` on the two strings compares everything and prints a readable difference when it fails. I prefer this to many per-field asserts. It does not cover the row count, though, since the string has no separator between rows and a different grid shape can yield the same string.

For the camera, I write a new fact. The first room does not move the camera, so I copy what a move does (`EventWindow.ProMove`, probably): set `stateList[11]` to 1 and call `MoveInit(1)` on the `form.GameScene` top form. Then I run some frames so the scene settles and record `mainCamera_.x` and `.y`.

I drag from (120, 200) to (160, 220), which is 40 right and 20 down, through `TouchManager.Drag`, and step two frames. Camera coordinates appear to be fixed-point scaled by 4096, so I expect x to drop by about 40 × 4096 and y by about 20 × 4096. I use `InRange` with a one-pixel margin either side, because rounding in the drag handling may not give exact values.

After 30 more frames I check x again. That catches any drift-back or leftover motion after the finger lifts, which is the "stays there" part of the request. Nothing outside the test file should need to change, assuming `TouchManager.Drag` already exists as a test hook. That still needs a quick look before I rely on it.